Calling DownCast on a handle whose object is not actually of the requested type should give back null, so callers can test the result. Today it hands back a wrapper around a null native pointer, which looks valid but breaks on first use. This affects StepShape_BrepWithVoids and the other wrapped classes.

Right now StepShape_BrepWithVoids.DownCast passes whatever the native StepShape_BrepWithVoids_DownCast returns straight into the constructor, with ownership set to true. When the native cast fails it probably returns a zero pointer. The caller then gets a non-null C# object that holds nothing, so a check like "if (x != null)" passes and the failure only shows up later in some native call. The fix is to keep the returned IntPtr in a local, compare it with IntPtr.Zero, and return null in that case instead of constructing anything.

The pending-exception check stays after the native call, so any exception from the native side is still thrown whether or not the pointer is zero. The same bug exists in every generated DownCast, so I apply the same pattern across all wrapper classes and keep their differing indentation. A test should downcast an instance of an unrelated type and expect null, and downcast a real StepShape_BrepWithVoids and expect a working wrapper.